The parameters form in MILEDEX.Common.GUI no longer builds. It still uses the old member names of the shared enumerations: the MILEDEX extended export protocol, the "running" vial status, and the three vial types. It also passes a plain USB/not-USB flag to the RennodexParameters calls that look for application files. The settings class now lives in the same GUI namespace, and these names and signatures have changed. The form needs to compile again against the current enumerations and settings API without any change to what the user sees or selects.

Today the form refers to ExportProtocolEnum.MILEDEXExt when the extended-protocol radio button is checked. It sets and tests VialStatusEnum.Running to mark which vial indicator is active. It switches on VialTypeEnum.ChromacolVial, MicrovialType and ETHVial. It calls RennodexParameters.ApplicationDirExists and GetApplications with a bool. The shared enumerations now spell these as MILEDEX_EXT, Analysing, Chromacol, Microvial and ETH. The sibling form code is being moved to ASTM, XML and MILEDEX_EXT, and to the new vial type names, at the same time. This file has to follow, or the project does not build.

For the vial type I want a using alias that pins VialTypeEnum to MILEDEX.ViewLibrary.Enumerations. The file also imports MILEDEX.Common.GUI.Enums, and RennodexParameters now sits in MILEDEX.Common.GUI. So an unqualified VialTypeEnum is probably ambiguous or at risk of binding to the wrong type. The sibling file uses the same alias, so the two stay consistent. Fully qualifying every use would be noisier and would differ from that file. I also drop the Logger and Constants imports. Nothing here appears to use them any more, and fewer imported namespaces means fewer chances of a name clash. The build will confirm that nothing still depends on them.

The application lookup now takes an XMLSource instead of a bool. I keep ShowHidePanelApplications(bool USB) as it is, because its callers still pass a flag. Inside, I map true to XMLSource.USB and false to XMLSource.SDCard. The GetApplications call compares CommonGui.GetDataSource(PATIENT_DATA_DEVICE) against USB. I keep that comparison and map its result the same way. Any source other than USB therefore still ends up as SDCard, which matches what false meant before. I could pass the GetDataSource result straight through. That would widen behaviour to sources the old code never handed over, so I won't do it here. The existence check uses the method's parameter while the listing uses the patient data device. That mismatch already exists and I leave it alone.

Renaming Running to Analysing is mechanical, but it touches both MicrovialType() and SetMicrovialType. Those two must agree: the string read back has to match whichever indicator was set to Analysing. I keep the label colours and the SetVialType calls to theIViewController paired exactly as they are, swapping only the names. While I'm in there, the indicator lit in the Chromacol and Microvial cases looks crossed relative to their names. That deserves its own look rather than being folded silently into a rename.

Other places probably need checking. Anything else in the GUI that still uses the old vial, status or protocol names, or the bool overloads of the application lookup, will fail the same way. The designer code and the rest of the project need a build to surface them. RennodexParameters itself now exposes theIViewController and events instead of the old formInitial field, so callers that set the old field will also need updating.

A test should pin down three things. First, checking the extended-protocol button passes MILEDEX_EXT to SetRemoteClient. Second, each vial type choice forwards the matching VialTypeEnum value to SetVialType. Third, the applications panel asks RennodexParameters for USB when the flag or device is USB and for SDCard otherwise. The combo box should show only file names, not full paths.